The visualization code still uses unclear short names for its rectangle and slot types and their fields, such as vn, vo, vf and vg. Readers cannot tell a rectangle's corners or coordinates apart. These should have descriptive names across the generated visualization code, with no change in behaviour.

In this file the redraw path passes client.PrimaryStore.vn and client.PrimaryStore.vo into Visuelembase.Cq along with the area. Elsewhere, xfo computes width as the absolute difference of the two corners' vf values plus one, and xfp does the same with vg. So vn and vo are the two corners of a rectangle, and vf and vg are X and Y. Because the names are opaque, nobody can read the call to Cq and see that it gets a top-left and a bottom-right point.

The rename is going on across the project. Em becomes ChildSlots, Fe and ElementHandle become VisuRectangle, vn becomes TopLeft, vo becomes BottomRight, and vf and vg become X and Y. Here I only update the field accesses in the Cq call. If PrimaryStore's type keeps vn/vo, this won't compile, so its declaration and every other reader of those fields need checking. The argument order stays the same, so the behaviour should stay the same. A test can still pin that down, for example by checking that xfo and xfp still return |BottomRight−TopLeft|+1 whichever way round the corners are.